Several test fixtures repeat the same four lines to point the default serial driver at one exact USB port with the Select strategy. The scene setup is also copied between the test studio and the console program. This duplication should go, so each change happens in one place and the copies cannot drift apart.

Right now EffectorTests.ConnectedDriver fetches the default controller from studio.comms. It then digs into the controller's metadata down to the USBPortConnectionMetaData, sets portStrategy to Select and sets SearchExactPath to the board's port. ConnectionRulesTests and AnimationTests repeat the same steps, with ConnectionRulesTests taking its port parameter in place of board.port. TestStudio also builds the managers, serial comms and control schemes objects the same way Program.Main does. I am putting the port setup on TestStudio, next to Meta, and having it return the controller so each call site stays one expression. The scene construction moves into a Program.BuildScene that both the program and TestStudio call.

The order of things has to stay the same. In Program.Main, the serial comms and control scheme managers used to be created after the responder was registered. They now exist before it. TestStudio registers itself after the whole scene is built as well. Whether any manager relies on a responder being there when it starts still needs a look. Every setting is applied before WaitForStatus in ConnectedDriver and before the motor registers in AnimationTests, so nothing changes there. The existing connection tests should still reach Connected and see tSYN.